Setting ShowTitleButtons to false on our custom windows does not reliably hide the minimize, restore and close buttons in the title bar. This happens when the value comes from XAML, a binding or a style. Once the window loads, the buttons come back anyway. Resizing also misbehaves: a resize drag keeps going when the mouse moves after the left button is no longer held. The property should be honoured whenever the window loads, and resizing should follow the mouse only while the left button is down.

Right now Window_Loaded sets the three title buttons with fixed rules. Minimize follows ShowInTaskbar, restore follows whether the window is modal, and close is always shown. Because Window_Loaded runs after OnApplyTemplate, it overrides anything set earlier. The ShowTitleButtons setter only calls SetTitleButtons when the property is assigned from code. XAML, bindings and styles set the dependency property directly and skip the setter entirely. So the property either does nothing at all, or its effect is undone when the window loads.

I could add a property-changed callback to the dependency property. But the load handler would still overwrite the buttons afterwards. The simpler fix is to have Window_Loaded read ShowTitleButtons itself and AND it into each existing rule. Minimize then needs ShowTitleButtons and ShowInTaskbar. Restore needs ShowTitleButtons and a non-modal window. Close follows ShowTitleButtons alone. The modal and taskbar rules stay exactly as they are when the property is true. The same pattern lives in the sibling window classes, so they get the same edit. The doc comments on Window_Loaded and on the setter need rewording, since they currently say the load handler overrides the property.

Resizeing_Form acts on mouse moves whenever ResizeInProcess is set. If the button-up is missed, the flag probably stays set and every later mouse move keeps resizing. Requiring e.LeftButton to be Pressed as well stops that. Tests should check three things. A window loaded with ShowTitleButtons false from XAML shows no title buttons. A modal window with the property true still hides restore. A mouse move without the left button held does not resize the window.